The signal direction that means "no signal" is called None2, and the name says nothing about what it means. It is the value that blocks a trade. Indicators return it when there are too few bars, when a price is outside a band, or when a signal type asks for an empty answer. The combination logic treats it as a veto. Readers of indicator code, tests and comments have to guess what the "2" is for. The value should be called SignalDirection.NoSignal everywhere, including documentation comments, with no change in behaviour.

This base class returns None2 in several places. SignalNoDir returns it when IsOrderTypeIsSafeOrEmpty is true or when SignalType is DirOrEmpty. It returns Safe for DirOrSafe and throws for any other SignalType. InsideSeriesBand, InsideValueBand and the two EMA-band helpers return Safe when the close sits strictly inside the band, after allowing a margin. Otherwise they return None2. ProcessSignal returns None2 directly when ReadyForSignal is false, so too few bars give None2 and not whatever SignalNoDir would give. The logic is sound. The trouble is the name, which tells a reader nothing and invites the question of whether some other "None" exists with a different meaning.

The fix is to rename the member to NoSignal and follow every use through. The code offers other routes. I could keep None2 and add a second member with the same value, or mark the old one obsolete. That would leave two names for one meaning in switch statements and equality checks, which is the confusion I want to remove. A bare None is another candidate. Whether it would collide with an existing member, or be mistaken for one, still needs a look at the enum definition. NoSignal says what the value means to a caller, so I prefer it. The value itself has to stay the same.

The behaviour has to be exactly as it is. Any code that stores or compares the numeric value keeps working only if the underlying integer stays unchanged, so the enum member keeps its position or explicit value. Anything that persists the direction by its string name, such as settings, logs or serialized strategies, would now see a different text. I still need to check for that in the wider project. The documentation comments here should move to the new name along with the code: the SignalNoDir summary, the note that the band helpers return only Safe or the no-signal value, and the note on ProcessSignal.

Other files have to move too. The enum definition needs the new name. The combination helpers use the value in three ways. An order-safe indicator's no-signal answer vetoes the whole power vote. Strict agreement returns it on any veto or disagreement. CombineAgreeing skips it instead of vetoing. Their comments name the value as well. The tests compare against it in many places, including the Pick helper, the safe-area and ATR/TTR expectations and the ZigZag check. All of them should change together so the build stays whole.

The tests should keep pinning the same behaviour under the new name. ProcessSignal on an indicator with too few bars gives NoSignal. A Gator with DirOrSafe gives Safe and with DirOrEmpty gives NoSignal. Any other SignalType still throws NotSupportedException. The band helpers give Safe inside the margin and NoSignal outside it. In the combinations, a NoSignal from an order-safe filter vetoes the power vote, and CombineAgreeing skips it rather than vetoing.